Three screens in the main city do not behave as a player expects. When the camera moves to the shop room above the city's centre, the tavern keeper and shop keeper never appear, so neither the tavern nor the shop can be reached from the room. Closing the item bag, whether by its back button or by jumping to the blacksmith or to an item's source, gives the city back but leaves the bag and its item detail on screen. Picking a hero slot for equipment shows the hero but neither the slot's equipment screen nor the list of candidates beside it. All three should work.

The chamber-moving method in SanguoHome takes a target chamber and an animated flag. For some targets it pushes UI ids such as the blacksmith's, and then it calls target.moveCameraFromChamberToThis. Nothing in it knows about the shop room, which is centerChamber.top, so the room's entrance layer is never switched on. I will give SanguoHome a public tavrenAndShopLayer reference for the scene setup to fill, and in the same method call onEnter(false) on it when the target is centerChamber.top. For every other target I will call onExit(false), but only when the layer is active, so that moves between other chambers never run its exit on a layer that is already off. The hook goes before the camera move, which keeps it next to the existing per-target UI handling.

For the bag, OnBagClicked passes backFromPanel straight to RENRELIOBagPanel.initWidget. That callback returns the touch panel, but nothing takes the bag or its detail panel down. backFromPanel is probably shared by other panels, so instead of widening it I will add a bag-only callback. It exits RENRELIOBagPanel, calls RENRELIOBagDetailsPanel.instance.OnBackClicked, and then falls through to backFromPanel. Whether OnBackClicked is harmless when the detail was never opened still needs a look, because the bag's own back button takes this path too.

The method that puts the chosen hero on mainCharacter, probably the pair of onExitBagHero, stops after setting the character. It should also open SanguoEquipPanel with onEnter(true) and set up the bag in its WQPBOT_Formation mode, so the heroes who can take the slot are listed beside it. The scene setup elsewhere has to wire the entrance layer, the shop chamber and the equipment panel for any of this to take effect.

Tests should check three things. Moving to the shop room makes checkNPC_pub and ShopBut active, and moving away deactivates them. Opening the bag and then jumping to the blacksmith or an item source leaves neither the bag nor its detail active, and the touch panel is back. Choosing a slot shows the equipment panel with the bag in formation mode.